The shop's info popups are incomplete. A vehicle's popup does not give its maximum power points. A map's popup lacks its difficulty and its gold and experience drop rates, and it opens on the same panel as the vehicle details. Players need this information to compare their choices.

The shop test presses vehicle5Info and checks only the title, power, health and speed texts. It then presses map2Info and checks only TitleInfo and PowerPointsInfo. In the test scene, the map info components are wired to the same infoCanvas as the vehicles, so the two popups are tangled together. I want the maps on their own canvas, with their own difficulty, gold and experience values. Each vehicle also needs a power-points-max value taken from a per-vehicle table.

The test should pin down three things. Vehicle 5 reports "250". Map 2 reports "x2" difficulty and "x1.5" gold. While the map popup is open, the lowercase vehicle titleInfo text returns null, which probably proves the vehicle panel is not involved. Experience uses the same drop table as gold, so checking gold probably covers that wiring. The popup components themselves also need the new fields, and those still need a look.